When a day's overtime is reprocessed for an employee, the cleanup of old legacy overtime_entries rows for that date deletes every row, including ones already applied to payroll. Those payroll-applied entries should survive reprocessing so payroll records stay consistent with what was paid.

Right now the cleanup deletes from overtime_entries every row for the employee (matched with DatabaseHelper.SafeString(b.EmpCode)) whose ot_date falls within the day starting at ds. The deleted ot_code values are captured through OUTPUT into @del and come back as a comma-separated string. The loop over those codes probably removes related records elsewhere. Because nothing filters on applied_to_payroll, rows that are already locked into payroll are wiped along with everything else.

I'll add a condition on applied_to_payroll. The column's type is unclear. It might be a bit, an int, or a string holding 'true' or '1'. So I'll convert it to text, lowercase it, treat NULL as '0', and skip '1' or 'true'. This covers every representation without a schema change. Since those rows are never deleted, their codes never land in @del, and the downstream loop leaves them alone too. A test should seed one applied row and one unapplied row on the same date, then confirm only the unapplied one is deleted and returned in codes. It should also check that a NULL flag still gets deleted.